When a host override carries a binding different from the configured portal API binding, the client builds the endpoint address for the override's scheme. The channel factory, though, still uses the binding from configuration. A NETTCP override under an HTTP configuration therefore ends up with a mismatched factory and endpoint, and the call to that host fails. The factory should match the override's binding, so that mixed-binding host lists work.

Right now the endpoint address is built from the override binding, with a switch over NETTCP, HTTP and HTTPS. The channel factory is a different story. It is the stored one that GetChannelFactory built, and that method always reads ConfigurationHelper.GetKey(ConfigurationKey.PortalApiBinding, ...). The existing comment already admits this. So if the configuration says HTTP and a host definition says NETTCP, the net.tcp address ends up paired with an HTTP binding. That cannot work.

The smallest fix is to let GetChannelFactory accept an optional overrideBinding that takes precedence over the configured key, and to leave every other part of its setup (proxy settings, large-file handling) as it is. In the proxy-creation path I compare the override binding to the configured one with an ordinal, case-insensitive comparison. This matters because the switch upper-cases the binding, so "http" and "HTTP" must count as the same. Only when they differ do I build a dedicated factory and attach InterceptorBehaviorExtension to it, since the stored factory probably has that behavior too. When they match, the cached factory is still used, so the common path keeps its reuse. I considered always rebuilding the factory per call, but that would throw away caching for no reason. Probably the per-call factory also needs closing along with the proxy; that is worth a look. An unknown binding still leaves endPointAddress null, and the new factory would see a binding name it may not handle.

For the test, the host list should mix the configured HTTP binding with a NETTCP host backed by a listener that accepts each connection and closes it. The test should check that GetSpecificFile still returns the right content and that the central download count goes up by exactly one.